When the player confirms a speed-up on an incubating item slot while the storage for the produced item is already full, the gem cost is still paid. With a full storage nothing should be charged and the countdown should keep running. Today the player loses currency for an item the storage cannot hold.

Right now the confirm callback of the speed-up popup goes straight to SpendInGameCurrency with the slot's accelerate currency and cost. If that spend fails, it opens the store. It never checks whether the storage for collectingCurrency has room. So a player with a full storage pays for a speed-up the storage cannot take in. The fix is to check PlayerManager's CheckIfStorageIsAvailable for collectingCurrency at the top of the callback, before any spending, and return early if it fails. That way nothing is paid and the timer stays as it is. I'm putting the check in the confirm callback rather than before the popup opens, so the popup still appears and the refusal happens at the moment the player commits. The test seems to expect CheckIfStorageIsAvailable to bring up the storage-expand popup on its own. I still need to look at that, because the callback itself opens nothing else.

For the test, I fill the spark storage to capacity with WOOD, confirm the speed-up, and assert that the gem count has not changed. I expect the StorageAskForExpandPopup to be shown, and I hide it. Then I spend the WOOD back down so the existing successful speed-up path still runs afterwards.